Tapping 分享 on the about page opens an email whose body ends with an empty app identifier after "快来试试吧:". Recipients get no way to find the app in the store. The shared message should carry the app's real store identifier so the invitation actually points somewhere.

In shareBarIconButton_Click the code builds a fresh MarketplaceDetailTask and reads its ContentIdentifier straight away, without ever setting it. The old comment admits this. The email body is then composed from that id, and it comes out empty. The identifier the store uses is the ProductID in the app manifest. So I'll load WMAppManifest.xml as an application resource, read the ProductID attribute of the App element, and strip the surrounding braces. That keeps a single source of truth and avoids hardcoding a GUID in code that can drift from the manifest. The stream should be disposed after loading.

The UI test for 分享 currently asserts only on the prefix ending in "快来试试吧:". A prefix check passes even when the id is empty, so it has to assert the full body with the expected GUID, brace-free. The test environment's manifest probably needs a ProductID matching that GUID, so I still need to check how the test harness supplies WMAppManifest.xml.